On the level/rank view, a user who spends more than their current level's target sees the yellow progress bar extend past the black background bar. The bar should stop at full width once the target is reached, for every level and not only the top one.

In the level switch on `_cls.iId_level`, each case computes `NangCap` as `lTongTienThang` divided by that level's threshold. For level 1 the threshold is 3,000,000. The existing comment says only level 50 caps `NangCap` at 1. In every other level, spending above the threshold gives a ratio greater than 1, and that ratio then sizes the yellow bar wider than the black one. That is the bug.

I could add a clamp inside each case, but there are dozens of cases and one would easily get missed. A single check right after the switch fixes all levels at once. If `NangCap > 1`, it becomes 1.0. The level 50 case already stays at or below 1, so the clamp has no effect there. Values of 1 or less pass through unchanged. The outdated comment in case 1 goes away. A test should check that spending above any level's threshold gives `NangCap == 1`, and that spending below it keeps the plain ratio.